The import code for start numbers and exchanged locations still uses the old, awkward names for the start-number mode in which every discipline shares one number range, and for the error code meaning an imported location already exists (one of them is misspelled). These constants are being renamed to clearer names. The import must keep behaving exactly as before: the same number ranges and the same handling of duplicate or already-existing locations. It must also build against the renamed constants.

The importer picks the first free start number in two places. For singles, it uses the stNo_Single setting when the start-number mode is the shared "one group" mode or when there is no discipline (dis_id < 0). Otherwise it uses the discipline group's own single start number. Teams work the same way, with stNo_Teams and a null dis_code. Both checks compare against PublicConstants.Configurator.StartnumberMode.OneGroup. In the location-conflict handling, the entry and the second start entry (se2) each get a LocationID of 0 for EXCHANGE_LOCATION_ALREY_EXISTS and for EXCHANGE_LOCATION_TWICE, meaning they are saved with no location. That is the misspelled code.

Those enum members are being renamed, so these uses have to follow. The shared-range mode becomes StartnumberMode.Global and the error code becomes EXCHANGE_LOCATION_EXISTS. I only swap the identifiers. The conditions, the settings keys, the dis_id < 0 and dis_code == null fallbacks, and the case grouping with EXCHANGE_LOCATION_TWICE all stay as they are. I could add an alias to keep the old names compiling, but that would leave two names for one meaning. The misspelling is the reason for the rename in the first place. The nearby comments still say "one-group mode", which still describes the behaviour, so I leave them.

Other callers of the old names probably exist elsewhere in the project, such as settings panels and whatever raises the location error codes. They still need a search so nothing is left pointing at the removed members. A test should check three things. In Global mode, single and team numbering start from stNo_Single and stNo_Teams. In per-discipline mode, they start from the discipline's values. A location reported as existing or as given twice ends up with LocationID 0 for both the entry and se2.